In the NPC setup, the random headgear draw is stored in a variable called `test`, which says nothing about its purpose and makes the bare-head versus sheet-index logic harder to read. It should be renamed to describe what it holds, with behaviour left unchanged.

The NPC code draws a random integer from zero up to the number of headgear cells, computed as `headgear.Sprite.TotalWidth / headgear.Sprite.CellWidth`, with one added to the bound. A zero, or any NPC of type `NPCType.Assassin`, hides the headgear. Any other value picks `SheetIndex` as the draw minus one. The comment above already explains this, but the local is named `test`, so a reader has to trace it to see that it is the headgear choice. I'll rename it to `headgearChoice` everywhere it is used and leave the arithmetic and the condition untouched. Renaming is enough here; restructuring the draw is not needed.

The same vague-name cleanup fits the companion edits elsewhere, such as `thing` becoming `ammoBox` or `healthPack`, and `temp` becoming `notesLeft`. There is no behaviour to pin down beyond what exists now. A quick check that the project still compiles, and that assassins still appear bare-headed, is enough.